In the DeepZoom test, the handler for the reader's `SlideUpdated` event names its lambda parameters `no` and `type2`. These names are unclear and hard to follow next to the other handlers. They should say plainly that the values are the slide number and the slide type, so the test reads clearly. Behaviour should stay exactly the same.

The test attaches a lambda to each reader event and logs a string into `events`. Most handlers use names that say what they carry: `name` and `bytes`, `zoom`, `x` and `y`, `text`. The `SlideUpdated` handler is the exception. It uses `no` and `type2`, and it is unclear where those names come from. `type2` in particular hints at some other `type` that does not exist here. Renaming them to `slideNo` and `slideType` makes the log line read naturally and matches the descriptive style of the other handlers.

This is a local rename inside one lambda. Nothing outside it refers to these parameter names. The logged string still puts together "SlideUpdated ", the number, a space and the type in the same order, so any expected event lists stay valid. No other code needs to change, and no new test is needed. The existing assertions on the `events` output should keep passing unchanged, which confirms the behaviour is the same.